When I drag a tab into a tab group whose windows live on a different virtual desktop than the one currently shown, the tab stays on the current desktop. That splits the group across desktops. The moved windows should end up on the group's desktop so the group stays together.

Right now moving tabs between groups, for example through moveTabToGroup, only changes group membership. The desktop the window sits on is never touched, so a group that is shown on another desktop gains a member that lives here. I'll add a static helper that takes the hwnds and the target group. It does nothing if the target's desktop is the one shown (isDesktopShownThreadSafe). Otherwise it picks a destination. The first choice is the group's desktopHome. If there is none, it reads the desktop of the group's windows from a VirtualDesktopGroups.Live snapshot, skipping windows in sharedValue, because those sit on every desktop and say nothing about where the group lives. It then moves each window with DesktopProbe.TryMoveWindowToDesktop.

If no desktop can be found, the windows stay where they are; that case is not an error. The callers that drop tabs into another group probably need to call this helper, and that still needs a look. Tests should pin down three things: desktopHome wins over the windows' actual desktops, shared windows are ignored, and nothing moves when the target is already on the visible desktop.